A dollar amount with cents, such as "$12.34", comes out of this control's value conversion as 1234, because the decimal point is dropped. It should give 12.34. Text that is not a valid amount, including empty text, should still give zero.

Today, when the string starts with '$', the converter drops that sign and strips every comma and every period. It then checks the result against a money pattern and calls int.Parse. The pattern's unescaped '.' still matters even with no dots left, because it matches any character, so "$12a34" passes the pattern and int.Parse throws on it. So the cents merge into the whole part: "$12.34" turns into 1234. I want to keep the period and strip only the thousands commas. The pattern should allow digits, then optionally a literal (escaped) '.' followed by any number of digits. The value should be parsed as a double with the converter's culture argument, not as an int.

Edge cases:
- "$12." matches and gives 12.
- "$.5", "$-3", "$abc" and a bare "$" still fall back to 0.
- Long digit runs no longer overflow int.Parse.

Things to check:
- The result is now a double, not an int. I need to check what the bound targets and callers expect.
- Whether the culture passed in can use a comma as its decimal separator, which would misread "12.34".

Tests should pin down:
- "$1,234.56" gives 1234.56.
- "$12." gives 12.
- "$" and "$abc" give 0.